The D41 test fixture pins warehouse 0001 stock only for A0001, but the test's own 入庫 slip also brings in A0002. A0002's stock in 0001 is left to whatever the shared test data and other tests' slips have built up. Anything the test checks about A0002's stock then depends on run order and data history, so it can pass or fail for reasons unrelated to D41. A0002 should start from the same known state as A0001: 10 counted today with no minimum. Its original warehouse row should be restored afterwards, just as A0001's is.

The setup already takes control of A0001 in warehouse 0001. It saves the existing M53_SOUKO_HIN row into m_stock, deletes it, and inserts a fresh row. That row has SAITEI_ZAI 0, ST_KAZN_YMD set to today and ST_KAZN_SUR 10. A count dated today means slips from other parts that moved A0001 earlier do not affect it. The teardown deletes the row again and re-inserts whatever was saved. The test slip written right after has two lines, A0001 × 3 and A0002 × 1, both into 0001. Nothing pins A0002, so its on-hand quantity and minimum come from the shared database. Other tests probably post slips against it, so any stock figure or shortage check the test makes on the second line is unpredictable.

The natural fix is to treat A0002 exactly like A0001. The save query, the setup delete and the teardown delete all switch from a single HIN_CD equality to HIN_CD IN ('A0001', 'A0002'). The setup insert writes one row per item, each with SAITEI_ZAI 0, today's date and a count of 10. I could instead write two separate delete and insert statements, or pin A0002 with a different quantity. One IN list keeps the two items symmetric, though, and the comment above it stays true for both. Giving both the same baseline also makes any expected value easy to reason about: start at 10, then add 3 or 1.

The restore is the part that needs care. The saved query never selected HIN_CD, because the only row could be A0001 and the teardown hard-coded that code. With two possible rows, the teardown has to know which item each saved row belongs to. So HIN_CD moves into the select list and becomes the first value parameter of the restore insert. Every later parameter shifts up by one, so SAITEI_ZAI through ST_KAZN_SUR become @p2 through @p6. I need to check that the argument order passed to TestEnv.Exec matches the new numbering exactly. A slip here would quietly write the wrong column, which a later test would trip over.

There are several edge cases. If either item had no row in 0001 to begin with, m_stock simply lacks it. After the teardown delete, nothing is re-inserted, which correctly returns the table to its prior state. TEKISEI_ZAI and SAIDAI_ZAI are not set in the setup insert, so they take the column defaults during the test, but the restore puts the saved values back. The setup uses a multi-row VALUES list that reuses @p0 and @p1 in both tuples. That should be fine as long as TestEnv.Exec binds parameters by name, which is worth a quick look.

Other tests that read stock for A0001 may also shift now that state is controlled more tightly. The LZ13 zero-end-balance test no longer inserts its own R31_SOUKO_HIN row for A0001 and uses R0003 as the item that ends at zero. Its direct reliance on A0001 reaching a zero balance is gone. I should still re-run it, along with any other tests that read A0002 in warehouse 0001, to confirm that the restore leaves them unaffected.

For the test itself, the thing to pin down is that A0002's result does not depend on prior data. Any quantity or shortage check on the second slip line should be computed from the baseline of 10 plus 1. The run should be repeatable in any order. Teardown should leave both warehouse rows byte-for-byte as they were, or absent if they were absent.